The hyperlink text block throws when a regex-matched piece of text is not a valid URI, because building the link's target fails. Such text should show up as plain, unlinked text, so the control keeps rendering and does not crash on odd input.

Right now, for each regex match, HyperlinkTextBlock takes match.Value, adds "https://" unless the text starts with "http", and passes the result straight to the System.Uri constructor as the Hyperlink's NavigateUri. The regex is looser than URI parsing, so some matched text cannot be parsed and the constructor throws. That exception is probably not caught, and rendering fails. I'm switching to Uri.TryCreate with UriKind.Absolute, built from the same prefixed string. If it fails, I add the raw text as a plain Run, move lastIndex past the match and continue, so text later in the string still gets processed. Wrapping the whole loop in try/catch would be cruder and would throw away the links that do parse.

A test should feed a string that mixes a valid URL with a matched but unparseable one. It should check that no exception is raised, that the bad match becomes a Run with its original text, that the good one is still a Hyperlink with the right NavigateUri and tooltip, and that the text around them stays in order.